The Revisions menu item and the country-update Help button fail to open their documents, Revisions.html and CountryUpdate.pdf, when the program starts from a different working directory. These documents should always open from the application's own folder. The download link for the new installer should open the same way.

Today the Revisions handler calls Process.Start with the bare name "Revisions.html", and UpdateCountry's help button does the same with "CountryUpdate.pdf". The old comment there says it plainly: the relative path resolves against the working directory. So if the app is started from a shortcut, a file dialog, or another folder, the files probably aren't found, even though they sit beside the executable. The installer download also goes through Process.Start, which I'd rather route the same way as the local files.

My fix is to prefix the names with ApplicationFolder. Its value and whether it ends in a separator still need checking. I'll open the files through ShellExecute with the form's handle, the "open" verb, and show command 1. That call and ShellExecute's declaration also need a look to confirm they are reachable from both forms. I'll pass "C:\" as the working directory. I could have kept Process.Start with a full path. I prefer one shell-open style across the menu, the help button and the update prompt. To test, start the app from a foreign working directory and confirm that both documents open and that the installer link launches before Me.Close runs.